The main window's active orders list has no way to review or manage the cancel conditions attached to orders. A user cannot see every condition in one place, delete the ones they no longer want, or reopen one to change it, short of modifying each order. Also, after a broker order's modify window is closed without changes, its row in the orders list does not show its cancel conditions again. Users need a menu entry that opens such a management window, and the orders list must stay current as conditions change.

Right now the main form opens the order window for a modification and wires it to fGetSecuritiesList, fGetSecurityInfo and fGetActiveOrdersList, then shows it modelessly. If the user closes that window without changing anything, nothing is raised back. So the order's row in dgvOrders is not refreshed, and it keeps showing whatever it showed while the edit was under way instead of its cancel conditions. I'll hook FormClosed only when ModifyOrder is set. The handler looks the order up by ID with fFindActiveOrder and re-adds it through fAddOrderToList. The null check matters because the order may have been filled or cancelled while the window was open.

For management I'm adding a menu item handler, EditCancelConditionsToolStripMenuItem_Click, that shows frmEditOrderCancelCondition modally over _OrderCancelConditions. Its evtGetActiveOrdersList carries the calling order's own ID. The handler fills the list as usual, then removes the entry starting with that ID plus a space, so an order cannot pick itself as a dependency. FirstOrDefault may return Nothing, and removing Nothing from an ArrayList is a no-op, so that case is fine. evtUpdateOrderConditionFlag passes execution and cancel flags, but I ignore them and simply re-add the order if it is still active. This relies on fAddOrderToList recomputing the condition column from the stored conditions, which is probably what it does, but I should confirm it updates the row in place and does not add a duplicate.

Tests should cover the modify-window path. Set a cancel condition, check that the colCancelCondition cell shows the cancel-condition text, then let a met quote cancel the order and check that its conditions file is removed. It would also be worth checking that deleting a condition in the new window clears that cell.